The board scene and the town scene each build the hero statistics window with their own copy of the same setup. They have already drifted apart: the board wires its scroll view and scroll bar differently from the town. The board HUD's hold-on-a-cell helper also repeats the press, wait, lift and step sequence that the screen-hold command already has. I want one shared definition for each, so both scenes behave the same and later fixes are made in one place.

Today the board's scene setup creates the GameStatisticsContainer by hand. It gives it a fresh GameStatsItem prefab and the Grid as its parent container, and adds one GameStatsInfo per GameStatsType. For the scroll view it takes a child UIScrollView and attaches a "ScrollBar" UIProgressBar as its verticalScrollBar. The town does the same rows, but gets its scroll view from ScrollWithBar. I will move the town's version into one helper on the Scenes partial class that takes the parent, and have both scenes call it. I am choosing ScrollWithBar over the board's manual wiring because it is already the shared helper. I still need to check that it attaches a bar the same way the board expects, or the board's list could lose its scroll bar. The board keeps adding its buffs container afterwards, and the town keeps hiding the window and hooking up the button.

For holding, BoardHud.Hold repeats what Commands.HoldScreen does: touch Began, RunSeconds, touch Ended, then one Step. I will pull that into a public Commands method that takes a screen point and returns nothing. HoldScreen will call it with the middle of the screen and keep its message. BoardHud.Hold will pass the cell's screen position and keep its "no board on screen" guard and its "held x,y" reply. HoldScreen drops to private, so any outside callers of it need a look.

Tests should check that holding a cell still produces the same Began and Ended touches at that cell. They should also check that both statistics windows list every GameStatsType and can scroll.